When the progress dialog runs a task without a cancel callback, it can never be closed once the task finishes. Every close request is refused, so the user is stuck with it. The dialog should go away on its own after a successful run, since nothing is left to decide.

Right now OnClosing lets the window close at once when cancelled is true or workerFailed is set. Otherwise it refuses while the Cancel button is hidden or disabled, and after that it leaves the decision to the cancel callback. With cancelDelegate null, nothing can ever give the go-ahead, so a finished successful task leaves a window that cannot be dismissed. I could add a close path to the button, but the caller explicitly gave no cancel behaviour. The cleaner fix is for the worker's completion path to call Close right after RunGame when cancelDelegate is null.

For that Close to go through, OnClosing also has to accept the case where there is no callback and the Cancel button is enabled. The enabled state is the signal that the task finished without error. Checking it keeps a close attempt during the run refused, as it is today.

A test should pin down three things. A callback-less run closes by itself after success. A close attempt mid-run is still refused. With a callback, closing still depends on its result. I also update the comments to match.